Tidy the TaiXiu history and detail views. There is a one-use local for the history item component, an unused exception variable in a catch, and a vague parameter name `dictionary` for the door-name map. These add noise and compiler warnings. Behaviour should not change.

In the history handler, I spawn an item from the pool, store its `ItemTaiXiuHistory` component in `taiXiuHis`, and call `InitData` on it once. The local adds nothing, so I chain `GetComponent<ItemTaiXiuHistory>().InitData(...)` directly with the same arguments: `history.GameSession`, `history.WinSlots`, `history.Dices` and `mapSlotID`. Resetting the scroll position to the top afterwards is untouched. Chaining keeps the existing behaviour if the prefab lacks the component, since a null result still fails at the call, just as the old local would have. I don't add a null guard, because that would quietly change behaviour in a cleanup-only pass.

Alongside this, the catch in the neighbouring view declares `e` but never uses it, so I drop the name to silence the warning. The empty handler stays, and so does the reset that follows it. In `ShowDetail` I rename `dictionary` to `mapDoor` so the name says it maps door bytes to labels. The lookup stays the same. A quick check is that history items and the bet detail still render the same text.